Several constructors take the game instance under a misleading parameter name, such as gamescreen or GameScreen, even though its type is GemChaseGame. Elsewhere, the input handler's per-tick velocity increment is called deltatime. These names mislead readers. Rename them so they say what the values actually are, with no change in behaviour.

The ParticleSystem constructor receives a GemChaseGame named gamescreen and copies it into the game field. ZapBeam and Lasershot do the same with a parameter called GameScreen. The value is the game, not a screen, so the name suggests a type this code does not use. I'll rename each parameter to game. That makes it shadow the field, so each assignment has to become this.game = game; a bare game = game would assign the parameter to itself and leave the field null. The XML param doc in ParticleSystem must be renamed too, or the documentation goes stale.

In the player's input handling, deltatime is not elapsed time at all. It is 0.00001 times the elapsed milliseconds, used as the velocity step clamped against MAXSPEED. I'll rename it speedStep at all four direction branches. Behaviour must stay identical. A test should check that each constructed object's game field is the passed instance, and that velocity changes per tick are unchanged.